The TV spotlight's flicker looks wrong. Its intensity jumps in whole steps and never goes above 3.5, even though the code clearly means to vary it by up to 2 either side of 2.5. The flicker should vary smoothly across that full symmetric range, and the game test should accept it.

In TV, every update sets spotlight.intensity to 2.5 plus Random.Range(-2, 2). Both arguments are integers, so Unity's integer overload is used. Its upper bound is exclusive, so the intensity only ever takes the values 0.5, 1.5, 2.5 or 3.5. The result is a coarse, lopsided flicker. I want the float overload, so I'll write the bounds as -2f and 2f. Its upper bound is inclusive, so intensity becomes continuous over 0.5 to 4.5 and centred on 2.5. I could instead change the integer call to Random.Range(-2, 3), but that keeps the stepped look, which is the real complaint.

The game test in GameTests asserts that the Spotlight intensity falls within 0.5 to 3.5 on each frame. That bound was written around the integer behaviour and would fail once values above 3.5 appear. I'll widen the upper bound to 4.5 and keep 0.5 as the lower bound. Both ends are inclusive, so the test still pins the light to exactly the range the float call can produce.